Several small problems show up in the copy/paste history extension. When a text view closes, the command filter's copy/paste hook, the control events and the background timers stay alive. The key-processor search timer also keeps firing after it has found what it needs or given up. Copying a box or multi-span selection records only the first span. Padding virtual space with tabs ignores what is already on the line, so the clip lands in the wrong column. The popup can be placed left of a horizontally scrolled viewport. All of these should behave correctly.

Right now `_textView_Closed` raises Closed, removes the command filter and calls `_DisconnectAllEvents`, and that is all. It does not call `_DisconnectControlEvents` or unhook `_commandFilter.CopyPasteOperation`. It also leaves `_timerKeyProcessorFinder`, `_timerGetMarkerSpansProvider` and `_timerClearMarkers` running. A closed view can still get callbacks that touch a dead view, and the finder timer can go on ticking on a pool thread. On close I add the control-event disconnect and the unsubscribe from `CopyPasteOperation`. I dispose the finder timer and stop the other two if they exist. Those two are null-checked because they are probably created lazily; the finder timer is used without a check in the callback, so I treat it as always set.

The finder callback stops after its 1000-attempt guard, but it only returns. The timer keeps firing every 100 ms and each tick hits that return. Once the key processor is found, it wires `CopyPasteOperation` but never stops the timer either. I dispose the timer in both places. Disposing here, instead of only clearing a flag, ends the ticks at their source. Dispose on a System.Threading timer probably tolerates being called twice, which matters because close may dispose it again. That still needs a check on the timer's type. A tick already queued may run once after dispose, and the guard should handle that harmlessly.

Copy capture uses `SelectedSpans[0].GetText()`. With a box selection that records only the first line of the block. I join every selected span's text with `Environment.NewLine`, which needs `System.Linq`. A newline join matches what a box copy puts on the clipboard for block selections. A stream selection has one span, so it stays the same.

The virtual-space paste adjustment splits `adjust` into tabs and spaces with `adjust / tabSize` and `adjust % tabSize`. That math assumes the padding starts at column 0. The padding actually starts at the end of the destination line's existing text, because virtual space only exists past the line end. I compute the visual line-end column by walking the line's characters: a tab advances to the next tab stop, and any other character adds one. The tab count is then the number of tab stops crossed between `lineEndColumn` and `lineEndColumn + adjust`. When at least one tab is used, the trailing spaces are the remainder from the last stop. When no stop is crossed, plain spaces fill all of `adjust`. On an empty line this reduces to the old result (10 virtual spaces at tab size 4 gives two tabs and two spaces). I update the comment to say stops are counted from the line-end column. Wide characters are counted as one column, which is the same assumption the old code made.

The adornment placement clamps `top` to `ViewportTop` but clamps `left` to 0. That is wrong once the view is scrolled horizontally and `ViewportLeft` is non-zero. I clamp `left` to `ViewportLeft` so both axes work the same way, and fix the comment wording.

Tests should cover several cases:
- After close, the filter's event no longer calls back and no timer keeps ticking.
- The finder timer stops after it succeeds and after the limit.
- A box selection over three lines records three newline-joined lines.
- Padding on an empty line gives two tabs and two spaces for 10 virtual spaces at tab size 4.
- Padding after text like "ab" at tab size 4 with 5 virtual spaces gives one tab and three spaces.
- Padding that crosses no tab stop gives only spaces.
- The popup's left edge is never less than `ViewportLeft` when scrolled right.